Notes whose attribute type has the Text data type can be created, but reading them back from the database fails with an exception. Stored Text notes should load the same way as the other string-based notes, so that saved Text values are usable afterward.

In the note value factory, the first switch, which builds a NoteValue from an incoming value, already groups AttributeTypeDataType.Text with String, WoundAttributeBool and the long string kinds. CreateFromDatabase has its own switch, and there Text is missing from that group. A stored Text note therefore falls through to the default branch and throws, and a comment in the first switch says as much. The fix is to add Text as a case next to String in CreateFromDatabase so both switches agree. I'd rather do that than add a separate Text branch, because Text holds a string and the shared branch already does the right handling. I also need to reword the comment so it no longer says Text throws.

The same rule as the other string kinds should hold for Text: a null database value probably still gives an empty NoteValue of the type. A test should round-trip a Text note through CreateFromDatabase with a non-null string and with null, and check that it no longer throws and keeps the value.